The test names in the Tools test class start with short codes such as F2, F3, F5, F7 to F9, B5, B6, B10, B11 and B23, and the class summary lists those same codes. Other test files use the same style, for example an A4 prefix. The codes mean nothing to someone reading test output or the source without an outside index, and they make names longer and harder to scan. Each test should be named only by the behaviour it checks, and the summary should describe the dialogs without the list of codes. No test's behaviour should change.

Each test in the Tools class is a [Fact] whose name joins a tracking code and a description with an underscore, for example F2_LeadCalculator_GivesLeadChargePerUnitAndTotal or B23_Options_KeepsFuelAndConstantOverheads. The class's XML summary repeats the codes in brackets after "The Tools jobs and resource dialogs". The description after the code already says which tool or dialog is run and what result is expected. The code on its own tells a reader nothing that the description does not.

The problem is that the codes point to a numbering kept somewhere outside the test source. Without that list, a reader learns nothing from "F7" or "B10". When a test fails in a runner, the first thing shown is a meaningless code. The codes also split the tests of one dialog by letter and number instead of by tool name. For example, OutputCalculator's two tests, F7_OutputCalculator_KeepsOutputPerHourInTheResource and F7_OutputCalculator_RefusesNonNumericField, sort next to each other because they share both the code and the tool name, so they would stay together without the code.

My plan is to strip the code and its underscore from every method name and keep the rest of each name exactly as it is. I also take the code list out of the summary and leave the sentence saying the dialogs are run through the menu handlers on a project opened by the program. I considered moving the codes into a Trait attribute or a comment so they would not be lost. I am not doing that, because the aim is to stop the test source depending on that numbering at all. Keeping them elsewhere in the file would keep the dependency alive.

Two cases need a check. After the prefix is gone, names must not collide. B6_MaterialRate_SetsRateLeadAndSiteRate and B6_MarketRate_ChosenForAMaterialDropsItsLead become MaterialRate_… and MarketRate_…, which are still distinct. UnitConverter_StartsCouBesideTheProgram and AreaCalculator_StartsCalculatorBesideTheProgram both call the shared StartsToolBesideProgram helper but keep different names. The menu handler strings these tests pass to Call, such as "leadCalculatorToolStripMenuItem_Click", are production member names, not test names, so they stay as they are. Tests are found by the [Fact] attribute, not by name, so renaming does not change discovery.

The same convention appears in other test files. A4_AProjectNamedOnTheCommandLineOpensInTheAnalyzer becomes AProjectNamedOnTheCommandLineOpensInTheAnalyzer, and the other test classes probably carry their own prefixed names and code lists in their summaries, so they need the same treatment. I still need to check whether any build script, test filter or document selects tests by these old names. If one does, it would quietly match nothing after the rename.

No new test is needed, because the behaviour under test does not change. The check is that the suite builds and runs the same number of tests as before, with the same results. A final search for the old prefixes followed by an underscore in test method names, and for code lists in class summaries, should come back empty.